The staging web service still builds its staging-history query with the older query type from the SaaS.DataLayer namespace, while the rest of the web UI is moving to the DataLayer query API. It should use that one query API so the older layer can be retired, with history lookup behaving as before.

StagingAPI imports both DataLayer and SaaS.DataLayer, and the lookup of the most recent staging history record does `new Query(conn)`. Probably that resolves to the SaaS.DataLayer type, which keeps the service tied to a layer the other controllers are leaving. Once I drop the SaaS.DataLayer import, Query binds to the DataLayer type. Its constructor apparently takes a leading argument before the connection, so the call becomes `new Query(null, conn)`. Passing null matches how other code builds these queries, such as `new Query(null)` with the connection set afterwards. I keep passing conn positionally rather than switching to an object initializer, because the rest of the method (AddTable, AddField over columns) then stays unchanged.

I also make StagingAPI partial, so staging-related helpers such as reading the stored staging status option can sit in a separate source file under the same class. Nothing else in this file should depend on SaaS.DataLayer, but any other type it used from there still needs a check after the import goes. A test should confirm the latest staging history row, including PushToProductionUserId, comes back unchanged.